The color-bonus task label already gets the localized name of the level's victory color, but the helper that produces it is still named as if it were a throwaway stopgap. Give it a descriptive name so the code reads clearly and is easier to maintain.

In the "color" branch, the task label takes the "task_color" text from LocalizationText and replaces "@" with the result of TempLocal(level.victory_color). TempLocal is a private method that switches on the color key to return a display name. It works, but the name suggests a temporary hack and says nothing about its purpose. That is misleading to anyone reading the bonus branches. I'll rename it to LocalizedColorName, which says what it returns.

Because the method is private, the only caller I need to update is inside this class, in the color branch. I'll still search the project for any other TempLocal reference before relying on that. I'm leaving the switch body and its behavior alone. This is a pure rename, so the label text for every victory color should stay the same. A quick check that each color key still shows the same localized name is enough.